The form-control mapping dialog has no automated coverage. Nothing checks that, once the user picks an event for a control, the methods it offers are the controller methods that fit that event. The dialog also accepts its control collection only as a form-specific collection type, while a form's `Controls` property is declared as the general control collection. So a caller, or a test, cannot simply hand it `form.Controls`. I want the dialog to accept an ordinary control collection and a test that pins down which methods it lists for a fitting event and for one that does not fit.

Today `AddFormcontrolMapping` stores its controls in a field typed `Form.ControlCollection`, and `ControlCol` uses that same type. `Form.Controls` is declared as `Control.ControlCollection`, so assigning it to `ControlCol` needs a downcast. Under strict typing that downcast is noise, and it would fail for any container that is not a form. I'll widen the field and the property to `Control.ControlCollection`. The dialog probably only enumerates the collection and looks up controls in it, so the wider type should cost nothing. I still need to check the rest of the dialog for anything that depends on the form-specific subtype. The alternative is to keep the type and cast in the test, but that leaves the same friction for every real caller.

For the test I want the dialog in the state the configurator leaves it in. That means the wired controller is stored through `RegisterForm` and `AddController`, and the dialog's `Controller` comes from `db.GetControllers`. The existing wiring test already does exactly that setup inline. I'll pull it into a shared helper, with the form id and controller id as class-level values, so both tests use one source of truth. The helper deletes the controller first, so reruns stay idempotent.

The test shows the dialog so its combo boxes are built and populated. It finds `cboEvents` and `cboDelegates` by name, searching nested controls, and selects events by exact text. Selecting "Click" should list only "Go". Selecting "KeyDown" should empty the list, because its handler signature probably differs from the one `Go` has. That second check catches a list that is never cleared or never filtered between selections. Both the form and the dialog are disposed when the test ends.